The primitive classes, TrianglePrism among them, refer to the geometry types Point, Mesh and Rectangle by their bare names. Those bare names are now ambiguous or resolve to the wrong type, so these files no longer build cleanly. Each such reference should point at the project's own geometry types in the Math namespace. Behaviour must not change: the same meshes, hide flags, shading normals, bounding boxes and search points as before. It matters because nothing in this layer can be built or tested until the names resolve to the intended types.

TrianglePrism uses Point, Mesh and Rectangle without qualification throughout. That covers locals in GetPoints and the shading code, the mesh built in CreateMesh along with its nested Mesh.FaceEdgeFlags, Mesh.Face and Mesh.Vertex, and the static helpers Point.Cross, Point.XVector, Point.YVector and Point.ZVector. It also covers Rectangle.ContainsRes in the explode-to-2D range check, and several override signatures: Move(Point), GetBasePoint(), CreateMesh(DivideSetting) and GetParametricAxisParameter(Point[], ...). The file also uses PointF, and it already writes System.Math.Abs in full.

That System.Math.Abs spelling tells me a Math namespace is in scope and shadows System.Math, so the geometry types live under it. The PointF usage suggests System.Drawing is imported, and that namespace has its own Point and Rectangle. The bare names are probably now ambiguous or binding to the drawing types. The sibling primitives show the same problem with Rectangle, Circle, Ellipse, Line and Point, and they are being fixed by writing Math.X explicitly.

I could add file-level using aliases so each name maps to the Math type, which would leave the bodies alone. I prefer explicit Math. qualification at every use instead. It matches what the other primitive files are doing, so the layer reads consistently. It also survives later changes to the using list without surprise. And a reader of any single line can see which Point is meant. The cost is more noise in the text, but the edit is purely mechanical and easy to check.

The awkward spots are the compound forms. Nested types need the full path: Math.Mesh.FaceEdgeFlags.Drawing and .Hiding in every branch of the hide-flag logic, plus Math.Mesh.Face and Math.Mesh.Vertex[] in the gap-mesh loop. Array creation in GetParametricAxisParameter needs new Math.Point[3]. The Box construction needs both the assignment-expression targets and the XVector/YVector/ZVector scalings qualified. The override signatures must name exactly the same type the base Primitive declares, or they stop overriding. So the base class and the other primitives need a look to confirm they all agree on Math.Point and Math.Mesh. Other names like Triangle, Box, PointArray, PointF and Line (Line.GetGapRange here) I leave as they are in this file. Whether Line also needs qualifying, as it does in one sibling, still needs checking against the build.

Nothing else in the logic moves. The edge-flag mapping, clockwise winding, side normals from the cross product (flipped for clockwise triangles) and the bounding-box centre arithmetic all stay as written. The other primitive files (the rectangle-based solid, the ellipse bend, the box with ShapeOfUpper derived from Depth) get the same treatment. Further files probably need it too, and the compiler will point at them.

A test should first confirm that the project compiles and that the overrides still bind, with no new hiding warnings. It should then pin behaviour. CreateMesh with various hide flags should yield the same Drawing/Hiding pattern on each edge. GetBoundingBox should keep giving the documented midpoint: corner 0 at x=2 with X extremes 0 and 10 gives centre X 5. Shading normals for the side faces should still point outward for both clockwise and counter-clockwise lower triangles.